In the I/O operations dialog, the handler that receives source-object changes is called `selectSourceControl1_OnSourceObjectChanged`. No control named `selectSourceControl1` exists in that dialog. The handler is actually wired to both the digital input and the analog input selectors, so the name points readers at the wrong control. The handlers also take a parameter called `obj`, which says nothing. The names should reflect what the handlers serve and receive, consistent with the cleanup going on in the neighbouring dialogs. Behaviour must stay exactly the same.

Right now the dialog's constructor subscribes `selectSourceControlInput` and `selectSourceControlAnaInput` to a handler named `selectSourceControl1_OnSourceObjectChanged`. The generated initialization code also attaches the same handler to `selectSourceControlAnaInput` through an explicit `new Action<DecisionOperandBase>(...)`. The output selector has its own `selectSourceControlOutput_OnSourceObjectChanged`. Both handlers only assign the incoming operand to `SourceObject`, and both call that operand `obj`. The "1" suffix probably dates from a designer default name. Here it is misleading because no `selectSourceControl1` is involved. In other dialogs, such as the delay properties one, `selectSourceControl1` really is a field, so the suffix makes that confusion worse.

I'll drop the "1" and rename the shared handler to `selectSourceControl_OnSourceObjectChanged`, since it serves more than one selector. I'll rename the parameter in both handlers to `sourceObject`, which matches the property it feeds. This follows the same parameter rename being done for `decisionControl1_OnExpressionChanged` in the loop dialog. I'm not merging the output handler into the shared one. It has the same body today, but keeping it separate leaves room for it to diverge and keeps the change a pure rename.

All three references to the old name have to move together: the two subscriptions in the constructor and the one in the designer-style initialization block. If any one is missed, the build breaks rather than anything failing silently. I also notice the analog input appears to be subscribed twice, once in the constructor and once in initialization, so the handler probably runs twice per change. That is harmless because it is just an assignment, and I'll leave it alone. A test only needs to confirm that changing the input, the analog input or the output selector still updates `SourceObject`.